The command handlers in the entity P2P dashboard view models name their parameter `obj`. This hides what each handler receives, for example the awaiting-approval GL voucher that drives ledger navigation. The parameters and vague locals should get descriptive names so the handlers read clearly. Behaviour must not change: null handling, navigation parameters and the ledger key must all stay exactly as they are.

ExecuteNavigateToLedgerByVoucher takes a GlAwaitingApprovalVoucherDetailsResponse named `obj`. When it is non-null, the handler builds a navPara dictionary with voucherId, accountingCompanyId and voucherType taken from GltVoucher, CoyId and JrnType. It then calls CreateVesselAccountLedger with that dictionary and GltVoucher concatenated with CoyId. A null argument does nothing. The neighbouring view model has the same problem: ExecuteNavigateToCostApprovalModule takes an InvoiceCountResponseOverview named `obj`, and a local collection is just called `list`. I'll rename the parameters after their types, glAwaitingApprovalVoucherDetailsResponse and invoiceCountResponseOverview, and rename `list` to invoiceCounts. Those names are long, but they match the type and leave nothing to guess. I considered shorter names like `voucher`, but they could be confused with the voucherId key.

This is purely a rename. The null check, the dictionary keys, the order of the values and the concatenation without a separator all stay as they are. Any binding or RelayCommand wiring refers to the method, not the parameter name, so it should be unaffected, though I'll check that nothing passes the argument by name. A test should confirm that a null argument performs no navigation. It should also confirm that a populated response still produces the same three keys and the same combined ledger key, for example "J100C01".